The test environment cannot yet check printed output. Printing a document, like a sales invoice preview or a label, writes a PDF under the site root. The tests have no way to read that PDF, to put the company header the layouts expect in place, or to run a screen with login settings of their own, such as a different print mode. Application files are also copied to only one place, so printing may not find its layouts. When something fails, the logged lines are cut too short to show the real error. I want the environment to support tests that print and then assert on the PDF text.

Today the environment copies every file under each repository "Applications" folder that sits below a "src" path into Host.Root\Applications, once per run. Schermo always puts the default Login() into the session. Log returns the last six lines of the LOG folder, each cut to 400 characters. That is enough to test screens that render HTML. It is not enough for the printing paths I now want to cover: the invoice preview in OperazioniFatture and the label print in OperazioniEtichette.

The printing code probably resolves its layouts and application resources under a PWNET\Applications folder below the root, not only under Applications. So I want each file copied to both destinations. I will do this with a small loop over the two target paths inside the existing copy, not a second pass over the directories, so the Copiati guard still covers both. Error lines from a failed print carry long stack traces or report messages, and 400 characters hides the part that matters. I am raising the cut to 3000.

To assert on output, I am adding TestoPdf(Dopo). It finds every *.pdf under Host.Root written at or after Dopo, takes the newest one, and joins the text of its pages with PdfPig. The caller takes its start time a second early to allow for timestamp resolution. If no PDF appears, the function returns an empty string instead of throwing. The test's Contains assertion then fails with the log attached, which is more useful than an exception from an empty sequence. Barcode reading stays in the label test itself, because only that test needs ZXing.

The layouts print a company header from an_aziende_int. IntestazioneAzienda inserts a code '01' row with INSERT IGNORE, so it does not fail when the row already exists. The matching TogliAzienda constant deletes only a row that has both that code and the test company name, so a real company row is left alone. Tests also need to change parameters such as MODALITASTAMPA, so Schermo gets an optional StrutturaLogin. When it is passed, that login goes into the session. When it is Nothing, behaviour stays as before through If(L, Login()), and existing callers need no change.

The tests that rely on this should pin down two things. The invoice preview PDF must contain the invoice number and the customer name. The label PDF must contain the article code, and its barcode must decode to the customer reference. Each test cleans up its rows in Finally, and failures append the log so a missing layout shows up clearly.